Several test classes need a device whose system block holds particular bytes with a valid checksum. Each one does it on its own: one test class keeps a private helper, and a VW test writes the same checksum loop inline. Tests should share one way of doing this, so the checksum rule lives in a single place.

Right now one test class has a private static Store that copies bytes into Device.SysBlock(img) at an offset. It sums bytes 0 through 253 into a ushort and writes that sum big-endian into bytes 254 and 255. Then it writes the block back with Device.Write at Device.SYS and asserts that Global.sysData.getSysData(true) succeeds. VWOnType3StoresTheBigEndianPower repeats that whole sequence by hand just to set byte 1 to 10. The private helper is out of reach from the VW tests, so the duplication is bound to grow.

I am moving Store onto the shared Device test helper as a public static, next to SysBlock, with the same body. Device already owns connecting, reading and writing the image, so this is its natural home. A separate utility class would only scatter the rule further. Callers change to Device.Store. In the VW test, b was declared up front and reassigned later, so it now gets declared where the block is read back. The existing assertions on b[40], b[41] and b[117], and the battery and temperature tests, should pin down that behaviour is unchanged.